The audio effect class and its biquad filter are hard to read and review. Parameter access is guarded by hand-written lock acquire and release boilerplate, which hides the intent behind try/finally noise. The shelf and peaking coefficient calculations use names like tmp0 to tmp5, so it is not clear which terms belong to the numerator and which to the denominator. I want this code cleaned up so each block says plainly what it does, with no change in audio output, thread-safety or reset behaviour. That lets future EQ changes be checked against the standard formulas.

Right now CaptureParameters, ApplyParameters and Reset each take parameterLock by declaring a taken flag, calling Monitor.Enter with ref taken inside a try, and calling Monitor.Exit in the finally when the flag is set. The property accessors next to them, such as LowGainDb and MidGainDb, already use the plain lock statement on the same object. So the file mixes two styles for the same guard. The long form adds nothing here: the compiler expands lock into exactly this Monitor.Enter(ref taken)/finally pattern, so moving to lock keeps the locking semantics and makes the file consistent.

Reset is the longest of the three. Inside the guard it starts from AudioEffectParameters.Defaults, copies over EqualizerEnabled and the other enable switch from the current parameters, sets ResetVersion to the old value plus one, and assigns the result back. All of that stays in one critical section. The only change is that the block becomes a lock body rather than a try body. The comments and the order of assignments stay as they are.

Once the Monitor calls are gone, the file may no longer need System.Threading. Before I drop that using I have to confirm nothing else in the file uses a type from that namespace, such as Interlocked, Volatile or Thread. If something does, the using stays. The lock keyword itself needs no import.

In BiquadFilter, SetLowShelf, SetHighShelf and SetPeaking each compute six intermediate floats, tmp0 to tmp5. The first three are the feed-forward terms and the last three are the feedback terms. Every coefficient is then divided by tmp3. Renaming them to numerator0–2 and denominator0–2 makes the normalisation by denominator0 obvious and lets a reader match each line to the usual shelf and peaking formulas. I am deliberately not renaming the fields a0, a1, a2, b1 and b2, even though the a fields hold the numerator ratios, which is the opposite of a common convention. Those fields are probably read by the per-sample processing code and maybe elsewhere, and touching them would widen a readability pass into a behavioural risk. The expressions themselves stay character for character the same, including the repeated Math.Sin(omega) calls and the odd indentation of the alpha line. Hoisting sin into a local would be tidier, but it could change float rounding, and I want identical output.

One detail is easy to get wrong here. In SetPeaking, tmp1 and tmp4 are both -2 * cosOmega. After the rename they become numerator1 and denominator1. Each must still feed its own coefficient: a1 from numerator1 and b1 from denominator1. The same care applies to b2, which has to remain denominator2 over denominator0. Because no other file changes, no caller needs a look for that reason, and this file's public surface does not change.

A test should pin the coefficients exactly. For a few sample rates, frequencies, Q values and gains, including 0 dB and negative gain, the a0 to b2 values after the change should be bit-identical to before. At 0 dB peaking, a0 should be 1, and a1 and a2 should equal b1 and b2. I would also add a test that Reset returns gains to defaults, keeps both enable flags, and bumps ResetVersion by exactly one.